The load profile view clears and rebuilds its child controls panel whenever any property on the current view model changes. Unrelated property changes tear down the UI. It can also crash when no load is selected. The panel should refresh only when the selected load or the properties toggle changes.

Today CurrentVM_PropertyChanged reacts to every PropertyChanged notification from CurrentVM. It clears _childControlsPanel.Children and rebuilds based on ShowProperties. So a change to any other property, such as a field being edited, wipes and recreates the child controls. That probably loses in-progress input and wastes work. I am filtering on e.PropertyName, returning early unless it is "CurrentLoad" or "ShowProperties". An allow-list keeps future notifications from triggering rebuilds by accident. The string names should match what the view model raises. A nameof reference would be sturdier, but I keep the literals to match the surrounding code.

DisplayProperties also dereferences _data.LineChart.CurrentLoad.LoadVM whenever the step control panel is visible. That throws if no load is selected, for example right after deselection. I am adding a null check before the GroupViewModel test so InitStep is skipped in that case. A test should check that a non-CurrentLoad property change leaves the panel's children intact, and that toggling ShowProperties with no current load does not throw.